The method that loads pick-order print data and prepares the summary rows uses throwaway local names: the DB result is called `list`, and the two summary collections read from each order are `list1` and `list2`. Someone reading or debugging this print path cannot tell which list holds summary details and which holds line-feed details without tracing back to the dictionary keys. I want these locals named for what they hold, so the code reads clearly. Printing behaviour must stay exactly the same: same data, same conversions, same output.

The method calls `wms.stockout.Sales.getPickOrderPrintData` with the warehouse id, the pick order ids and a fields mask from `SalesPrintTemplateCache.GetFieldsMask(template)`. It then turns each returned row into a `PrintData` through `PrintTemplate.DictionaryToPrintData`. For each pick order it reads two entries from `pickOrderInfo.Order`: one under the `summaryDetails` key and one under `"summary_details_line_feed"`. Each entry is turned into an `IList<IDictionary<string, object>>`. If it already is one, it is cast. If not, it is copied item by item into a new typed list. The logic is sound. The problem is that the locals are named `list`, `list1` and `list2`, which hide their meaning. `list1` versus `list2` is the worst of these, because the two branches are nearly identical and easy to mix up.

I'll rename `list` to `pickOrderRows`, `list1` to `summaryRows` and `list2` to `lineFeedRows`. The new names match the key variables `summaryDetails` and `lineFeedDetails` and the typed targets `summaryDetailsList` and `lineFeedDetailsList`. I could instead pull the duplicated cast-or-copy branch into a helper, since the code plainly invites it. I'm keeping this change to a rename so the behaviour is obviously unchanged. A helper can come later as its own step.

The renames must be applied everywhere each local is used: the declaration, the `is` test, the cast, and the `foreach` source. A missed one would fail to compile, since the old name would no longer be declared. I should also check the rest of the method, past the loop, for any later use of `list`, `list1` or `list2`, and update it too. None of the new names can clash with other locals in the method's scope. Because these are method locals, nothing outside the method is affected.

A test should lock down the current behaviour for both input shapes. In one case each summary entry is already a typed dictionary list and should be passed through. In the other it is an untyped `IList`, and its items should be copied in order. Both the summary and line-feed collections should end up holding the right rows, with no swap between them.